The schedule writers that filter rows by taxpayer, record number and annex (e1e1e1, eee, statement17, and statement18 in the other ClassXLMLARGA part) take two parameters whose names end in a meaningless "enjklm"/"jklm" tail: numeroderecordenjklm and anejoqueletocajklm. That tail makes the long match conditions hard to read and hides what the values are. I want these parameters to have plain names, numeroderecord and anejoqueletoca, used the same way in every one of these methods. Nothing else should change: the same rows must match and the same XML must be produced.

Each of these methods walks one or more flat string arrays (vFormula, vFormula4, vFormula6 and so on, or the lectorescritorfloppy arrays in statement18) in record-sized steps. It counts how many of three values match and acts on a row only when the count reaches 3. In most arrays the taxpayer is at offset 12, the record number at 11 and the annex at 13. vFormula12 in eee is the exception, using offsets 3, 4 and 5. The record number and annex come in as numeroderecordenjklm and anejoqueletocajklm. The suffix carries no meaning I can see, and it makes the repeated conditions longer and harder to compare with the doc comments, which talk about "number" and "anejo".

The fix is only a rename: numeroderecord and anejoqueletoca, in the signature and in every comparison inside e1e1e1, eee and statement17, and in statement18 in the other ClassXLMLARGA file so the methods stay consistent with each other. I am leaving the other odd names alone for now: contribullente, the vCodicionintanejoE and afsonsonsons counters, and the method names. Renaming those would widen the change and mix two kinds of edit. Keeping the scope to these two parameters keeps the review easy. I am also not folding the repeated three-way match into a helper. That would be a real structural change, and the vFormula12 branch uses different offsets, so a helper needs care that does not belong in a naming cleanup.

Behaviour must be the same. Every comparison keeps its array, its offset and its use of ==, and the count threshold stays at 3, so rows match exactly as before. I do have to check that none of these methods already declares a local or lambda variable named numeroderecord or anejoqueletoca. In C# that would be a compile error (the new parameter would clash with the local), or at worst it could change which value a comparison reads. A search inside each method body settles it.

Callers are the main outside risk. Positional calls are not affected. Any call that passes these arguments by name (numeroderecordenjklm: …) would stop compiling, so I need to search the project for those spellings as named arguments. The same goes for XML doc param tags: the summaries I know of describe the behaviour in prose, but if any param element names the old identifier, it has to change with it or the documentation warnings will flag it. Other methods in this partial class may use the same suffixed names too. Those probably deserve the same treatment later, but they are outside this task.

Edge cases are few because the logic does not change. Null or empty strings still compare the same way. Arrays whose length is not a multiple of the record size still behave as before, since no loop bounds or index arithmetic change. The offsets 11, 12 and 13, and 3, 4 and 5 for vFormula12, have to stay exactly where they are. A careless find-and-replace could touch an index next to a parameter name, so I will check each replaced line against its neighbours.

For testing, the key thing to pin down is identical output. For a fixed set of input arrays and a given taxpayer, record number and annex, the XML that e1e1e1, eee, statement17 and statement18 write should be byte-for-byte the same before and after. e1e1e1 and eee should also return the same boolean. The case where only two of the three keys match is worth including, to confirm that row is still skipped. A clean build of the whole solution also shows that no caller depended on the old names.